The Harmony patches in the BetterPlayerKingdom code are hard to read because the local names are misleading. The list of lord templates is called `emperorTemplates`. A newly created hero is called `family`. The reflection flags are called `target`, and there are leftovers like `_currentSelectedSettlement` and `SettlementValue` used as locals. `AddChildren` also computes a template that is never used, and there are redundant casts and `? true : false` ternaries. Please clean this up so the names say what the values are. The game behaviour must stay exactly the same: annexing, vassal creation, expelling and clan selection all work as they do now.

The annex prefix, `createVassalHero`, `GetEquipmentTotalArmourValue`, `AddChildren`, the vassal-clan builder, the expel prefix, the decision-outcome prefix and the banner editor opener all work today. They are simply hard to follow. In `createVassalHero` the list filtered to `Occupation.Lord` templates of one culture is named `emperorTemplates`, and its loop variable is `emperor`, although nothing restricts it to emperors. The created hero is `family`, which reads like a collection. In the vassal-clan builder, `family` is reused for the husband of a grandchild couple. The reflection code names a `Type` `settlementInstance` or `instance` and a `BindingFlags` value `target`. Several locals use field-style or PascalCase names: `_currentSelectedSettlement`, `_currentSelectedClan`, `SettlementValue`, and the loop variable `Settlement`, which shadows the type name.

I'm choosing plain renames to descriptive camelCase names. `lordTemplates` and `template` replace the emperor names. `vassalHero` replaces `family` in the creator. `husband` replaces `family` in the grandkid branch, since that hero is always created with `isFemale` false and is the first argument to `MarriageAction.Apply`. `settlementVMType`/`outcomeType` and `flags` cover the reflection code. `selectedSettlement`, `selectedClan`, `settlementValue` and `settlement` replace the rest. Every use inside the closures passed to `InformationManager.ShowInquiry` has to be renamed as well, because those lambdas capture the locals. That includes the relation change of `10 * settlementValue` and `-10 * settlementValue`.

Beyond naming, a few bits of noise go. In `AddChildren`, `characterObject` is set to `mother.Culture.Townswoman` or `Townsman` and never read, because the child comes from `createVassalHero`. That getter is probably side-effect free, so dropping the line changes nothing, and I'll reword the comment that referred to it. `new Random().Next(0, 2) == 0 ? true : false` becomes just the comparison. The `(float)` casts around `Random.Next` in `CampaignTime.DaysFromNow` and the `(GameState)` casts on the banner editor state are implicit conversions, so they can go. The `(double)` cast around `settlement.Town.Prosperity / 1500` also goes. The division happens before the cast either way, and the result still feeds `Math.Floor` through an implicit conversion, so the count is the same.

An alternative would be to fix the behaviour quirks the comments describe while I'm in here. Those are the empty `lordTemplates` list indexing at 0, the exclusive upper bounds on ages, and the hard cast on the reflected `Clan` field. I'm keeping this a pure readability pass so any behaviour change can be reviewed on its own. The comments describing those quirks stay accurate after the rename.

For edge cases, the one risk in renaming is capture or shadowing. The new `settlement` loop variable in the expel prefix must not collide with anything in that method's scope. The new `template` name in `createVassalHero` must not clash with another local. The compiler will flag any such collision. The field names passed to `GetField`, "_currentSelectedSettlement" and "Clan", are strings and must not be touched, because they name game fields and are not locals. Nothing outside these methods should reference the locals, and the public signatures of `createVassalHero`, `GetEquipmentTotalArmourValue` and `AddChildren` stay the same, so other callers are unaffected.

Verification is mostly that it compiles and behaves the same in game. Annexing a vassal fief as ruler should transfer it and deduct `AnnexCost`. Shift-annexing an own fief should create a vassal clan with a leader, a spouse and, for towns with enough prosperity, children. Expelling should still apply a relation change of ±10 per settlement value. If there were a unit test, it would pin `GetEquipmentTotalArmourValue` to the truncated per-slot sum, and pin the child count to the floor of prosperity over 1500.